In print preview, on Mono, items that have a length limit do not appear. These are the respirators' model and style, the fit test report's header values, and cards. Real printing places them correctly. The preview should show every item where the printed page would have it, so users can trust what they see before printing.

Right now the page handler always sets PageUnit to Point and converts millimetres with 72/25.4. That works on a printer, because libgdiplus draws text in device units whatever PageUnit says, and a printer's device units are points. A preview controller draws into a page image measured in pixels at DpiX to the inch. Lines and clip boxes follow PageUnit, so they are still sized in points, while text lands in pixels. The clip box for a length-limited item then probably misses its text entirely, and the item vanishes. That fits items without a limit still showing.

My fix is to ask the document's PrintController whether IsPreview is set. When it is, I use PageUnit Pixel and g.DpiX/25.4 to the millimetre. When it is not, I keep Point and 72. That way text, lines and clips share one unit in both cases. This is simpler than scaling each item separately. Mm stops being a const because it now depends on g.DpiX.

The test should keep only the items with a limit, run them through a PreviewPrintController, and check that the page bitmap has at least one dark pixel. It should do this for the report tabs and for both card groupings.